The barcode setup code checks symbology types and sets defaults using bare numbers such as 3, 4, 0, 38, 37, 48, 101, 102 and 103, plus -1 and 0 for the bearer-bar settings and 1 for the FNC1 mode. A reader cannot tell which barcode each branch handles without cross-referencing, and a mistyped number would quietly send a symbology down the wrong path. Please make these checks and defaults use the existing symbolic names so the intent is readable. Behaviour must stay exactly the same for every barcode type.

Right now the constructor initialises bearerBarBorder to -1 and bearerBar to 0. The routine that pushes settings into the spec compares spec.getType() against raw integers. The 3 and 4 branch applies the interval width ratio and the start/stop-in-text flag. 0 sets Codabar start and stop characters. 38 and 37 set the descender ratio. 48 sets the DataBar composite symbol and segment width. 101, 102 and 103 configure PDF417, DataMatrix and QR Code. The QR branch also tests fnc1Mode == 1 to choose between UserInput.ENCODE_FNC1_1ST_VALUE and CTRL_ITEM_FNC1. Only the inline comments such as "// Codabar" or "// PDF417" say what a number means, and the Code 39 branch has no such comment at all.

Nothing is functionally broken. The problem is that the intent is hidden. The surrounding code already uses named values like ROTATION_0, NO_FNC1, CTRL_ITEM_APPEND_FILE and CTRL_ITEM_FNC1. So I want the type checks to read as CODE39, CODE39EX, CODABAR, POSTNET, PLANET, DATABAR, PDF417, DATAMATRIX and QRCODE. The defaults should read as QUIETZONE_UNSPECIFIED and BEARERBAR_NONE, and the FNC1 test should compare against FNC1_1ST_POS. No other file changes, so these names probably already exist in this class or something it inherits from. I still need to confirm that before relying on it.

I am choosing a straight one-for-one substitution over reorganising the chain into a switch or pushing the configuration into each spec class. A switch would look tidier for the PDF417/DataMatrix/QR else-if chain, but the earlier checks are independent ifs, and Code 39 and POSTNET each match two types. Changing the control flow would risk altering which blocks run for a given type. Keeping the structure means the only thing to verify is that the names resolve to the same values.

That verification is the real edge case. Each constant must equal the literal it replaces: CODE39 3, CODE39EX 4, CODABAR 0, POSTNET 38, PLANET 37, DATABAR 48, PDF417 101, DATAMATRIX 102, QRCODE 103, and FNC1_1ST_POS 1. BEARERBAR_NONE must be 0 and QUIETZONE_UNSPECIFIED must be -1. That last name is a little surprising for a bearer-bar border field, so I'll check it really is -1 and is the value the rest of the code treats as "unspecified". If any of these differs, or if a name is defined in a different scope with another meaning, some symbology would silently lose its settings. I also need to check there is no name clash between these constants and anything in the spec namespaces.

For tests, this should be a pure no-op, so I'd pin down the per-type outcomes. Code 39 and extended Code 39 still get the interval ratio and start/stop text flag. Codabar keeps its start and stop characters. POSTNET and PLANET keep the descender ratio. DataBar keeps its composite symbol and segment width. PDF417, DataMatrix and QR Code each still receive their own settings. A QR symbol with FNC1 in first position still adds ENCODE_FNC1_1ST_VALUE, and any other non-NO_FNC1 mode adds CTRL_ITEM_FNC1. A freshly constructed object should still report a bearer-bar border of -1 and a bearer bar of 0.